The Objective API still gates its endpoints with the old role names (Associate, Analyst, Viewer, Admin), but the application is moving to a new role model: Reader, ReportReader, ItemOwner and SystemAdministrator. Permissions should follow that model. Fetching a single objective should need Reader. Listing objectives, including the POST-based filter by components, should need ReportReader. Creating an objective or requesting the next identifier should need ItemOwner. Restoring a deleted objective should need SystemAdministrator. The inline comments that explain these roles should use the same names, so readers aren't misled. Process, Component and file endpoints need the same alignment.

Today the objectives controller decorates each action except delete, which uses RequiredRole, with a MinimumRole attribute naming the old roles. GetObjective by id asks for Associate. GetNextAvailableIdentifier and CreateObjective ask for Analyst. The plain getall list and GetAllObjectivesByComponents ask for Viewer. RestoreObjective asks for Admin. Two comments in the action bodies repeat those names. One says the POST filter needs only the Viewer role. The other says restoring needs Admin, higher than deleting, which uses RequiredRole.

The need comes from the role model changing to Reader, ReportReader, ItemOwner and SystemAdministrator. The controllers have to say which of the new roles guards each action. The mapping I'm applying is:
- Associate becomes Reader, for single-item reads.
- Viewer becomes ReportReader, for list and report-style reads.
- Analyst becomes ItemOwner, for creating and reserving identifiers.
- Admin becomes SystemAdministrator, for restore.

I'm applying the same mapping across the Process, Component and process-file controllers so one endpoint kind means one role everywhere. Component is the exception. Its single get was on Undefined and its getall on Reviewer. Those move to Reader and ReportReader, so both that controller's single get and its getall become consistent with objectives.

I'm keeping the MinimumRole attribute rather than switching these actions to RequiredRole or to policy-based authorization. The change is about which role each endpoint needs, not how the check is enforced. MinimumRole already expresses the "this role or higher" semantics the comments describe. The delete action's RequiredRole usage isn't part of what I'm touching here. I'll keep the restore comment's contrast with it, changing only the role name.

The main risk is ordering. MinimumRole is probably a comparison against the Roles enum's underlying values. "Minimum" only means what I intend if the new names rank in the right order: Reader and ReportReader below ItemOwner, and ItemOwner below SystemAdministrator. The relative order of Reader and ReportReader also matters. Single-item reads and list reads now use different roles, so whichever ranks lower gates more broadly. I need to look at the enum and the attribute's comparison before trusting the intent.

Component's single get moving off Undefined is also a tightening. Any caller that relied on an unprivileged get will start failing, and I should check whether the front end does that.

Beyond these controllers, everything that still references the old role names has to follow:
- the Process, Component and file controllers
- any other controllers
- probably client-side role checks
- any seeding or claim mapping that issues roles to users

Otherwise users holding old role claims won't satisfy the new attributes. Swagger metadata is unaffected, since the operation ids and response types stay as they are.

A test should pin down the resulting access matrix, not just compile. Each action's MinimumRole should match the intended role. A ReportReader should be able to call GetAllObjectivesByComponents even though it is a POST. An ItemOwner should be refused on RestoreObjective while a SystemAdministrator succeeds. A user below ReportReader should be refused on getall. The same checks on the Component single get would catch the tightening from Undefined.